The comment above the sound-type branch in GraphDataSoundQuery says that "Total and InletLw5" write LossA. The branch that follows tests SoundType.Inlet, so the comment names the wrong sound type. It should name Inlet so that readers do not misread which branch fills which loss field.

Just above the `if (args.SoundType == SoundType.Inlet)` check, after the efficiency polynomial built from the keta coefficients and FlowCoefficient, there is a comment. It says the flag for each sound type picks the dB or dBA coefficient set, and that "Total and InletLw5 write LossA, Outlet writes LossC". The code right below it branches on SoundType.Inlet, not on a Total sound type. "Total" probably got mixed up with the pressure type, since PressureType.Total is a separate concept. The wrong word points a reader at a case the code does not treat that way.

The fix is to change "Total" to "Inlet" in that comment and nothing else. The code's behaviour does not change, so no test needs to change for this. I am not checking here whether InletLw5 and Outlet really map to LossA and LossC. That still needs a look at the branches further down, but correcting the name matches the condition that is visible.